Saving a global AI properties object to its semicolon-separated text form breaks on machines whose regional settings use a comma as the decimal separator. Values such as detection ranges and shoot offsets come out like "1,5", and the parser, which reads numbers with the invariant culture, cannot read them back. Settings then load wrong or fail to load depending on the user's locale. The text form should be the same on every machine, with numbers written using a period, so that saving and reloading always returns the original values.

`GlobalProperties.ToString` builds the serialized string with one `StringBuilder` chain. The booleans are already written as 1 or 0 to match the parser. The numeric fields are different: `Global_BackDetectionRangeX`, `Global_ViewOffsetY`, the back and front detection up/down ranges, `Global_ShootOffsetX/Y`, `Global_FrontDetectionRangeX` and `Aggro_AttackBeyondPatrolLine` are passed straight to `Append`. That formats them with the current thread culture. The existing comment already says so: on a comma-decimal locale the output has ',' decimals that the invariant parser does not read back. So the writer and the reader disagree about the format, and the fix belongs on the writing side.

I will format each numeric value with `CultureInfo.InvariantCulture` inside the chain and leave the rest alone. That keeps the field order, the ';' separators, the 1/0 booleans and the string fields `Global_Script` and `Global_ShootingProjectilePrefabName` exactly as they are, so only the decimal separator changes. I considered two alternatives. One is rewriting the whole thing as a single `string.Format(CultureInfo.InvariantCulture, ...)` with fifteen placeholders, but that is harder to check against the parser's field order. The other is switching the thread culture around the call, but that has side effects and is easy to get wrong on exceptions. I also need to update the comment so it describes the invariant formatting. The file probably needs `using System.Globalization`, which still needs a look.

Edge cases: `Aggro_AttackBeyondPatrolLine` gets the same treatment, so it is presumably numeric and its type should be confirmed. The default float format on older runtimes may not be round-trip exact. That is a precision concern separate from this locale bug, and I will leave it as is. Negative values and values with exponents also become culture-neutral under invariant formatting. Whole numbers such as 2 serialize as "2" either way.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE. It should then serialize a `GlobalProperties` with fractional values like 1.5 and assert that the output contains "1.5" and no commas. It should also parse that string back and compare every field to the original. A second check under the invariant culture should confirm the output is byte-for-byte the same as under de-DE.